The stock upload, update and remove calls each hardcode a full server address, and many other API calls in the app do the same. Their base addresses also differ from one another. Pointing the client at another server, or keeping every call on the same one, means editing each string by hand. We want one shared place that sets the server for all requests.

In this file, UploadStock, UploadStockU and DeleteReq each build their endpoint from a literal absolute URL. They POST the token and stock fields to UploadStock.php, UpdateStock.php and RemoveStock.php under /non-wordpress/App/. Across the project, calls with that same path are written against several different hosts. So the real problem is that no single setting controls the server. I'll prefix each path with Misc.host and keep the path segments exactly as they are. That way only the base moves and the PHP endpoint names stay fixed. One option is to pass a base URL into each method. But these are private helpers called from UI code, so a static shared value is simpler and fits the existing pattern of Credentials._token.

Misc.host has to be defined somewhere. It needs a scheme and no trailing slash, because every path starts with "/". The same replacement goes into the quick-sell, chat, wallet, withdraw, login/register, token-sell, sub-offer and user files, and probably into others I haven't reached yet. A test should check that each composed URL equals host plus the unchanged path, with no doubled or missing slash.